The form that builds one checkbox, "Mass (mg):" label and mass textbox per DSC data type works, but it is hard to read. To get the list of type names it creates a throwaway `DataTypes` value, assigns `Baseline` to it, and asks that value for its type. It also wraps plain integer arithmetic in `(int)` casts that do nothing. The same workaround appears in the mass-visibility routine and in a few other places. I want this cleaned up so the intent is obvious, with no change to which controls appear, where they sit or their tab order.

Today the constructor and `AddMassVisibilitySet` both get the data-type names in a roundabout way. Each declares a `DSCData.DataTypes baseline` with `new`, then overwrites it with `DataTypes.Baseline`, then calls `System.Enum.GetNames(baseline.GetType())`. The enum value plays no part. Only its type matters, and the comment above the constructor code says as much. A reader still has to stop and check whether `Baseline` is significant, because the variable is named after it. The plain way to say "the names of this enum" is `Enum.GetNames(typeof(DSCData.DataTypes))`, so I am using that in both places.

The casts are the second source of noise. `3*enumArray.Length`, `120+i*25`, `7+enumArray.Length+i` and `7+2*enumArray.Length+i` are all built from `int` operands and already yield `int`. Wrapping them in `(int)(...)` suggests that some floating-point or long value is being narrowed, and none is. `Point`'s constructor and `TabIndex` take `int`, so the bare expressions fit directly. Dropping the casts changes nothing at runtime. It only removes the false hint.

I considered keeping one local holding the type, or caching the name array in a field shared by the constructor and `AddMassVisibilitySet`. A field would save a second `GetNames` call. However, it would add state to the form and raise the question of when it gets initialised. The call is cheap, and `typeof` reads clearly where it is used, so an inline call in each method is the smaller and more obvious change.

Behaviour has to stay exactly the same. `GetNames` is still called on the same enum type, so the array length and order do not move. The checkbox text, the control names ("checkBox"+i, "MassLabel"+i, "MassTextBox"+i), the locations and the tab indices all come out identical. The loop in `AddMassVisibilitySet` still starts at `(int)DSCData.DataTypes.Sapphire` and runs to the array length. I am not touching that bound. The existing comments about layout remain true: rows start at y=120, 25 pixels apart, and the controls are grouped in blocks of `enumArray.Length`. I will trim the constructor comment so it no longer talks about "only the enum's type mattering", since that was there to explain the dummy variable.

The same pattern turns up elsewhere, and I will fix it in the same pass so the codebase reads consistently. Two places in DataConvert1 build a `DataTypes` value just to call `GetType()`. One of them even assigns `Baseline` twice. Both get `typeof` too. While I am doing this kind of tidying, I will also clear out a few dead locals. The file-reading methods copy `NumberOfLines` and `NumberOfDataPerLine` into `Lines` and `datas` for no reason. There is an unused `Matrix mtemp` in DeformationSim, and an unused `nnn` in TaldeVan whose comment admits it is never used. None of these alter results.

Since this is a refactor, a test should check that nothing visible moved. Build the form and assert that the number of checkboxes, labels and textboxes each equals `Enum.GetNames(typeof(DSCData.DataTypes)).Length`. Check that checkbox i's text matches the i-th name, and that the third row sits at y=170. Label i should have TabIndex 7+n+i and textbox i should have 7+2n+i. Toggling a checkbox should still show or hide the matching mass label and textbox as before.